The player has several small faults in the main view model. The saved volume is read back with Convert.ToInt32, so a fractional value such as "0.5" can throw on startup. The reference URL grid indexes refURLs without checking the array length, so a file with fewer links than grid cells can crash it. When TBO or TBC playback reaches a pause block or a test block, it returns early but never enters the paused state, so the play/pause state is wrong. All three should behave correctly.

At startup the settings loader turns the stored "Main/Volume" string into a number with Convert.ToInt32. The default it passes is PlayVolume.ToString(). If PlayVolume is a double, which the fix assumes, any non-integer value written back to settings will make ToInt32 throw a FormatException. Reading it with Convert.ToDouble matches the property and accepts whole numbers too. I still need to check whether ToString and parsing use the current culture, because a comma decimal separator could cause trouble. I won't change that here.

In the URL grid builder, hinum walks across rows and columns and indexes refURLs directly. The existing null checks don't help when hinum reaches refURLs.Length, which happens when the grid has more cells than there are references. Putting a bounds check first in the same condition lets the short-circuit skip the empty cells. The loop structure stays as it is.

In the block-advance logic, the TBO branch returns when CheckPauseBlock is true. The TBC branch returns on a Pause category, and handles a Test category by showing the answer areas. None of these paths updates the player's pause state, so the UI still looks like it is playing. I'll call SetPause() on each of those paths before returning, and before loading the answer data for tests, so the state changes before the answer overlay appears. I should confirm that SetPause is idempotent and does nothing unexpected if playback is already stopped.

Tests should cover three things. Loading a settings file with a fractional volume must not throw. A file with fewer references than grid cells must render without an IndexOutOfRangeException. Reaching a pause block or a test block in either format must leave the player paused.